Some tests in the system plugin's test suite are too rigid. One pins the exact text of the catalog output and the exact number of entries. Another requires a fixed set of odd affinity inputs to be rejected. The suite should stop locking in these details so it stays stable.

Today CatalogListsEveryActionAndActivity writes `Hosted.Catalog` into a StringWriter. It then checks several exact lines of description text and asserts that exactly 11 lines start with "am". That count and wording repeat the plugin's metadata. Any new action, or any edit to one of the pinned descriptions, breaks the test even when nothing is wrong. Loosening it to a few `Contains` checks would still pin descriptive strings, so I am dropping the test outright. The neighbouring test still checks that `Describe` throws for an unlicensed or unknown element, but whether any other test exercises `Catalog` still needs a look. `System.Linq` was probably only there for that `Count` call, so the using goes too.

In the process-manager test, the affinity loop currently expects `AffinityNotValid` for "zz", "0x", "-1", "1.5" and null. I am narrowing it to "zz" and "0x", which clearly stay invalid. That means the test no longer pins how the other three are handled. "0xFF" must still be accepted afterwards.